Form tests can only get a fresh Form1 through the NUnit setup, which also makes a new temporary folder each time. A test that closes the form and wants to reopen it in the same folder cannot do so. Separately, DialogAnswerer exposes its FileName for outside code to reassign, though it should be fixed once the answerer is created.

At present the SetUp method ShowForm in FormTest does two jobs in a single public routine. It makes a random subfolder under the temp path and stores it in Folder, then builds a new RoofingShakeShingles.Form1 and shows it. A subclass that wants a second form instance, for example to check that saved state is reloaded, would have to call the whole setup again, and that replaces Folder with a new empty directory. I'll keep one SetUp entry point that makes the folder and then calls a protected routine that only creates and shows the form. Then derived tests can reopen the form and keep the folder. Moving the folder creation into the protected routine instead would bring back the same problem.

Renaming the SetUp method frees the name ShowForm for the protected helper. I'll check any subclass that calls or overrides the old name. Making DialogAnswerer.FileName private and read-only means it can only be set during construction. Any test that assigns it afterwards has to pass the value to the constructor instead, so those callers still need a look. A test should close the form, call ShowForm, and confirm that Folder is unchanged and the new Form1 picks up what the first one wrote.